The device-identifier structure's packed address is currently reached through a member called DeviceID. That name is easy to confuse with the structure as a whole and with its separate GroupID and DeviceNumber parts. The member is being renamed, and the analog sensors test screen has to follow the rename. Its rows should still get the same device name and group name as today.

Right now, for each analog row, the code sets tempID.DeviceID from GetDeviceIDByChannel for the analog input channel on the Win_FCU card. It then passes tempID.DeviceID to GroupNameForDisplay and GroupKeyName, and reads tempID.DeviceNumber to build the display name. Each lookup sits in its own Try with an empty Catch. Once the member becomes Addr, every one of these references has to change, or the project will not build. The same edit is needed in DigitalSensorsTest, Sys_Ammonia_Pre, Rled, Sys_Humidity and Sys_CO2. Other callers probably need a search too.

I could keep a DeviceID alias that forwards to Addr and leave the callers alone. That would keep the confusing name alive, so I would rather update every caller directly. The behaviour must not change. The display string still relies on + binding before &, so a device number of 2 still shows as the group name followed by " 3". A test should pin down that an analog row gets the same DeviceName and GroupName as before for a known channel. It should also check that a failing lookup still leaves only its own field empty while the row is still added.